For swap accounts, the fund grid does not key or match rows by the currency it actually displays. Those rows show currency "0", but lookup and tracking use the fund's own currency. As a result, updates can add duplicate rows or fail to find the existing one, and stale-row tracking drifts. Swap rows should be matched and tracked by the currency they display, so that each one updates in place.

For each incoming fund, the loop looks in `funds` for an existing row with the same Account, AccountType and Currency, comparing against `fund.Currency`. It records the key in `existAccountKeys` as account, type and `fund.Currency`. The row's displayed currency is forced to "0" for swap accounts, and the old comment itself notes that the key can differ from it. So on a refresh the stored row (Currency "0") never equals the incoming fund currency. FirstOrDefault returns null, a new row is created, and the recorded key does not describe any row that exists. Any later step that compares `existAccountKeys` against the rows would probably treat the real row as stale.

I will compute the row currency once before the lookup: "0" when `CATSBizBase.IsSWAPAcct(acct.AcctType)` holds and the fund is an `AccountSWAPFundViewModel`, otherwise `fund.Currency`. Both the lookup and both `existAccountKeys.Add` calls will use it. I considered changing only the key, or only the lookup, but that would leave the two out of sync. I keep the type check because the forced "0" presumably applies only to swap fund view models. Whether the assignment inside the swap branch sets exactly "0" for that type still needs a look. The comment should describe the new key. A test should refresh a swap account twice and assert that there is one row with Currency "0" and that its key is present. It should also check that a non-swap multi-currency account still gets one row per currency.